When a hiscore or report is submitted, the player name, mode and the other free-text fields (car, cycle, nit, tea) go into the query string raw. Names with spaces, ampersands or other special characters then arrive broken or shift into other parameters. Every value should reach the server exactly as entered.

In RemoteApi, the method that builds the hiscore report URL appends name and mode as they are, and a comment even notes they go unencoded. The longer submission method does the same for name, car, cycle, nit, tea and mode. The numeric fields (eob, dop, dwt, hiscore_id) go through ToString. The account email in name1 is already run through EncodeValue. So any string with '&', '=', '#', '+' or a space either splits the query string or changes meaning on the server. The fix is to wrap each of these string values in the existing EncodeValue helper, the same way AccountEmail is handled, instead of adding a new escaping routine. Numbers can stay as they are. The outdated comment goes too.

One thing still needs a look: if the server, or anything that calls these methods, already pre-encodes names, this would encode them twice. Null handling in EncodeValue should also be checked. A test should build URLs with names holding spaces, '&' and non-ASCII characters and check that each parameter decodes back to the original value.